In Maestros > Productos, Cambiar Código (F3) changes a product's code on screen, but Salvar never moves the stored product to that code. The stock, barcodes, secondary OEMs, properties, photos, related products and history stay under the old code. Deleting a product clears only its stock rows and leaves every other row that names it. Ticking Es Mayoreable also records no date for the label to show. A changed code should carry the product and everything that names it. A delete should remove them all. The mayoreable date should be kept while the product stays mayoreable.

Today the save in Producto handles an edited product with one UPDATE on public.producto. It sets the descriptive fields, the flags, cost, limits and the sample period, and finds the row by codigoproducto = :codigo. The code itself, the family, category, class and subclass are never written. When Cambiar Código (F3) puts a new code into CodigoProducto and its parts, that WHERE looks for a row under the new code, which does not exist. The statement matches nothing, and the stored product keeps its old code without any complaint. The delete branch removes public.inventario and then public.producto, so every other table that names the product keeps rows that point at nothing.

The cause is that the entity only knows its current code, not the code it was loaded with. I'll keep a second field, sCodigoCargado, filled in Cargar together with sCodigoProducto. The update then finds the row by :cargado and sets codigoproducto, codigocategoria, codigoclase and codigosubclase from the current values. For codigofamilia I take the loaded Familia's code when it has one and fall back to sCodigoFamilia otherwise. After any save I set sCodigoCargado to sCodigoProducto, so a second Salvar on the same instance does not chase the old code. The image update after the switch already uses :codigo, which is correct once the row holds the new code.

The tables that name a product besides producto itself are public.inventario, oemsecundario, productos_codigobarra, propiedades_producto, t_producto_producto (in two columns, codigoproducto_b and codigoproducto_r), productos_para_inhabilitar, productos_fotos, productos_fotos_nuevas, pisos_sucursal, producto_bitacora and producto_historia_descripcion. I'll keep one static list of "table column" pairs and build both the rename UPDATE and the DELETE from it. That way a code change and a delete can never disagree about which rows belong to a product. I could instead write each statement out, rather than loop over a list as the family delete does with its own, but with a dozen entries, one of them a table with two columns, a single list is easier to keep complete. The rename loop runs only when the code has actually changed. I still need to check whether any of these tables has a foreign key to producto that would reject the producto rename before the children move. If so, the order or the constraint has to be dealt with.

For the mayoreable date, a new product gets fecha_producto_mayoreable = current_date when :mayoreable is true. On update, a product that stays mayoreable keeps its existing date through coalesce, and one that becomes mayoreable gets today. Unticking clears it, because the CASE yields null. The value array now also carries "cargado" and "codigofamilia", which the INSERT does not use. Datos.Ejecutar probably ignores unused names, but that needs a look.

A related risk sits on the family side. Once a product's family can change through the code, deleting a family that still has products would strand them. That delete should refuse such a family and raise an error instead of removing its catalogue levels.

Tests should pin down several things. A product whose code is changed by Cambiar Código and saved must exist only under the new code, with its stock and the other named rows following it. Deleting it must then leave no row in any listed table. Ticking Es Mayoreable and saving must store the day, and the label must show it when the product is opened again. Properties already stored must survive a save alongside any added one.